Users see the word "briridor" wherever the boleto's linha digitável is meant: in the messages when the code is empty, when a field check digit is wrong, and when the length is neither 47 nor 44. It is not a Portuguese word, so the messages read oddly. The same term also names the digitable-line property of the parsed boleto and of the payable bill's situation, and it stands for a batch row in the card-expense import. Everything should say "linha" or "linha digitável" instead, with no change to how boletos are read or checked.

Interpretar keeps only the digits of what was typed or scanned. If nothing is left, it returns an informative message. With 47 digits, it checks the module-10 digit of each of the three fields (positions 9, 20 and 31) and rebuilds the 44-digit barcode. With 44 digits, it takes the barcode as it is. Any other length returns a message that states the count. It then fills Dados_Boleto with the barcode, a 47-position line rebuilt by Montar_Briridor_Digitavel, the bank, the value and the due date. All three user-facing messages use "briridor digitável". So do the summaries and comments, the Briridor_Digitavel property and the private builder.

The problem is only the term. "Briridor" is not a word, and the domain term is "linha digitável". The messages are what users actually read, so they must be fixed. But I don't want to fix only the strings. The identifier carries the same wrong word into every caller. If I left Briridor_Digitavel as the property name, the next person would probably copy it into new text. I also considered keeping the old property as an alias next to a correctly named one. I'm not doing that: it keeps the odd name alive, and nothing outside the project should depend on it. A plain rename of the property and of Montar_Briridor_Digitavel, plus the text fixes, is cleaner.

The rename spreads further. In the payable-bill code, the situation class has its own Briridor_Digitavel, filled from the boleto's property. The audit text prefers that value for the "before" description, and a private _Briridor helper builds the "after" one. All of these become Linha forms. The SICOOB clsBoleto exposes a Briridor_Digitavel method, and the boleto test screen stores its result in briridor_dig. In the card-expense import, the word means a row of the batch, not a boleto line. That covers the region name, the situation comments, iBriridor and the Item's Briridor_ID. There it should read "linha" as well. I'll search for every casing ("briridor", "Briridor") across the solution so nothing is left half-renamed.

A few things need a look. Anything that binds by property name, such as grid columns, reflection or serialization, would break silently if it still used the old name, so I'll check those bindings. Database column names must not change. The update on Account_ToReceive writes the line into tore_boleto_ipte, and that column name has nothing to do with the term, so only the C# variable renames. The document text built from the row number keeps its "L{n}" format; only the variable behind it changes.

No logic changes. The field slicing, check-digit comparisons, barcode reassembly, module-11 general digit, value division by 100 and due-date factor stay exactly as they are. The length checks for 47 and 44 are untouched. So is the early return for codes starting with 8, which is tested before the length check.

A test should pin the three message texts with "linha digitável" and no trace of "briridor". It should also check that Interpretar fills Linha_Digitavel with the same 47-digit line for both the typed line and the scanned barcode of one boleto. The bill-situation and audit-text paths should still show the line when a barcode is stored. A solution-wide search for the old word returning nothing is a useful last check.